The sale badge breaks after it has been stopped and started again. On stop it is destroyed, but the same destroyed instance is added back to the canvas on the next start. Each start should show a working badge, so restarting the round event displays it properly.

Right now `SaleBadgeController` builds `_badge` in `OnInitialize`, where it is created and scaled to `Canvas`. `OnStart` adds it to the canvas. `OnStop` removes it with `ComponentRemoveMode.Destroy`, but the field keeps the reference. On the next `OnStart` that destroyed component goes back onto the canvas, which is the cause of the failure. One option is to remove it without Destroy and reuse it. Instead, I keep Destroy so the resources are freed while the badge is hidden. I null out the field in `OnStop`, and `OnStart` rebuilds the badge by calling `OnInitialize` when `_badge` is null. That reuses the existing creation and scaling code rather than duplicating it.

The first start still uses the instance from initialization. `OnDispose` calls `DisposeIfNotNull`, so disposing after a stop, when the field is null, is fine. I should check that `OnInitialize` has no other side effects, such as subscriptions, that would be repeated when it is called again. I also update the class and `OnStop` comments. A test should start, stop and start again. It should assert that the canvas holds a fresh, non-destroyed badge, and that dispose after stop does not throw.